The appointment and patient paging controls have to cast the binding list's PagingList to IPaging every time they read or set Page, PageCount or PageSize. That is noisy and can fail at runtime. The paging properties should be usable directly from PagingList, with no casts.

Today every read and write of the paging state in the appointments and patients UI goes through a cast, ((IPaging)bindingList.PagingList). That covers Page, PageCount and PageSize in the refresh method that updates the numeric spinners and in each ValueChanged handler. The cast means the PagingList member is typed more loosely than what callers need. Any mismatch only shows up at runtime as an invalid cast. I want to make the PagingList member expose the paging type directly, so the compiler checks it. That change lives in the binding list type, which still needs a look. Once PagingList is typed properly, the casts in both forms become unnecessary and go away.

Behaviour must not change. Maximum is still set before Value so the page value isn't rejected. The 1-based spinner still maps to the 0-based Page. The updating flags still stop re-entrant writes. Other users of PagingList probably carry the same cast and should be cleaned up too. A test should pin down that setting Page, PageCount and PageSize through PagingList changes the paging list exactly as the cast path did.